When the Alpinist helicopter free-game bonus ends, the reels the helicopter held do not show the result of the last spin. They switch back to the symbols they had when the helicopter first landed on them. So the screen after the bonus shows a result that was never spun. The helicopter should also fly on its own, without relying on a separately assigned object. When the bonus finishes, every held reel should show what the reels actually hold from the last spin. For example, in the J15 scenario, row 1 should read "4 5 6 7 8".

Right now the spread view keeps a Rows-by-5 `_originalIds` array. When a spread starts, it copies the symbol ids of the column at `SpreadPosition` into that array. `SetHelicopterSymbols` later writes those ids back into every column marked in `_spreadReels`. That is the cause of the problem: the ids come from the moment the helicopter landed, so a reel held since free game 5 gets that snapshot back and not the final outcome. The flight also depends on a public `Helicopter` field. If that field is empty, the coroutine skips the move entirely and goes straight to filling symbols.

I'll drop the snapshot and ask the reels for their current contents when the bonus ends. I can get them through `GameObject.Find("_Reels")`, its `ReelUI` component and `WheelsScripts`, then read `SymbolNamesMatix`. I could instead keep `_originalIds` and refresh it after each spin, but that only copies state the reels already own and can fall out of step. Reading from the source avoids that. The indexing `reels[column].SymbolNamesMatix[row, column]` looks unusual. I need to confirm that each `Reel` exposes the full matrix and not just its own column. I also need to check that the object really is named "_Reels", because a failed Find would throw here. For the flight, the view's own transform becomes the helicopter, which removes the null path. Any scene or prefab that set the old `Helicopter` field will need a look, and this component probably has to sit on the helicopter object itself.

The test should extend J15. It should still show reel 2 held and the bonus label at 3 after free games 5 and 4. Then it should play through to "CanPlay" once more and assert that row 1 reads "4 5 6 7 8", so the held reels show the last result and not the landing-time symbols.